The private helper that writes the fiscal text file and packages it into a zip is named with a typo, geraPacore, in the Sintegra and SPED generators. The name should read correctly as "gera pacote" in every generator, so the code is easier to read and search, with no change in behaviour.

In the Sintegra_NFModelo62 generator, geraPacore(dir) calls salvaArquivo with Path.Combine(dir, _nomeArq) and _arquivo. Going by the comment at its call site, it then replaces any zip of the same name and deletes the temporary folder. The name is just a misspelling of "pacote". The same misspelled private method exists in the SPED_NFModelo2122, SPED_NFModelo62 and Sintegra_NFModelo2122 generators, so I rename it in all four to keep them consistent. A shared base method is not worth it here, because each generator builds its path differently (Path.Combine, string.Format, interpolation). Merging them would be a behavioural change, not a rename.

The method is private, so the only call sites are inside each class, and every class has one call. The SPED_NFModelo2122 comment that mentions geraPacore by name has to change too. A final search for "geraPacore" should return nothing. No tests need to change; the existing generation tests, if any, should still produce the same zip names.